The update check in the commands code stores the server's plain-text reply in a variable called deserializedResult, though nothing is deserialized. The name misleads anyone reading or maintaining the check. The code should read clearly, and the check should behave exactly as it does today.

Today the method builds the version URL and calls HttpUtil.SimpleRequest(url). It keeps the raw string in deserializedResult, checks that the string is not null or empty, and returns true only when it equals "True" exactly. The comparison is case-sensitive. After any failure, the catch block runs the same request and the same checks once more. No parsing happens anywhere, so the name suggests a JSON or XML step that does not exist. I'll rename the variable to reply in both the first attempt and the retry. Each is a local scoped to its own try block, so both can use the same name without clashing. The rest of the method stays as it is.

The duplicated request-and-compare logic invites pulling it into a helper. That would change the structure of the retry path, though, and this pass only cleans up names, like the other small renames and cast removals in nearby commands. Any test should confirm the behaviour is unchanged: "True" yields true, while an empty reply or a different reply does not. A first failure should still trigger exactly one more request.